Two things go wrong with Python scripts on the microcontrollers. A script that calls sys.exit() ends with a SystemExit error printed to the console, when it should end quietly the way Python does. A script blocked in lorbetor.sleep for a long wait, such as sleep(60), keeps running after Stop until the wait is over. Stop should end it promptly.

Today the catch around the script's run prints every PythonException unless we are quitting and IsInterrupt matches, meaning the type name contains KeyboardInterrupt or SystemExit. So a plain sys.exit() in a normal run falls through to WriteError. I'll split the SystemExit check into its own IsExit helper. The write is skipped whenever IsExit is true, whether or not we are quitting. IsInterrupt then calls IsExit, so the quitting path behaves as before. Testing Type for null inside IsExit keeps it safe for an exception without a type.

The sleep issue comes from how Stop works. It raises an interrupt in the script's thread, and a thread inside time.sleep doesn't notice it until the sleep returns. So the lorbetor sleep helper will wait until a monotonic deadline, in slices of at most 0.05 seconds, and check is_quitting() before each slice. That gives the interrupt a chance to land and also ends the loop on its own. A default sleep() with no argument still waits one sample_duration. A zero or negative wait returns at once. For tests, the console case should call sys.exit() at the end and check that no SystemExit text appears and that no scripts are still running. The stop case should add a third brain running lorbetor.sleep(60) and confirm that Stop ends it along with the polite and stubborn scripts.